The game shows raw localization keys instead of words. Examples are "prompts.azertyLayout" in the keyboard prompt, "matchend.place.0" in results, and "tooltip.combat.info.UnitFootman" in combat tooltips. This happens in English and in French. Players should see real text: English as booted, French once French is loaded. Every English string should have a French counterpart that takes the same placeholders, so no screen falls back to a key or drops a value.

Today the tests pin the broken behaviour. After switching to French, the AZERTY prompt is expected to read "prompts.azertyLayout", which is just the key. Prompts, match-end places, combat tooltip rows and the clock format all resolve to keys as well. The string tables are probably missing these entries, or missing them in French, so L.LT falls back to the key. I'm filling in the English and French strings. The prompt test then expects "Voulez-vous utiliser un clavier AZERTY ?", and the other suites expect real sentences such as "1st place", "1re place" and "Footmen: 2".

Asserting a few strings is not enough to stop this coming back, so I also want a test over the whole table. It reads the keys from Resources "loc/en_US", one key=value per line, and loads French. It checks that L.Has is true for every key, and that each French string has the same blanks as the English one. Blanks are the {0}/{1} indices and the [word] tags. I fill {0} and {1} with themselves so the formatting doesn't hide them, and I sort the matches so translations can reorder the blanks. This catches a French line that drops a count or a name, which a plain existence check would miss.